Three web host startup problems need fixing. When the Key Vault configuration section exists but has no Uri, command-line arguments are silently ignored. Detailed error pages are switched on for every environment. The application name is set to the full assembly display name instead of the simple name. Arguments should always apply, detailed errors should be off, and the name should be the plain assembly name.

Inside the app configuration lambda, when `keyVaultUri` is null or empty, the code returns early. The existing comment already admits that this also skips the command-line source that is registered later, so `args` are dropped whenever a vault section is present without a Uri. I could restructure the lambda so the command-line registration always runs at the end. The smaller fix is to call `configBuilder.AddCommandLine( args)` just before the early `return` and update the comment. Command-line values still come last in that path, because nothing else is added after them there. The normal vault path stays as it is.

Two host settings also need changing. `detailedErrors` is set from `true.ToString()`, which exposes detailed error pages in every environment, so it becomes `false`. `applicationName` uses `GetName().FullName`, which includes version, culture and public key token. Code that probably expects the simple name, such as static web assets lookup, would mismatch, so it becomes `.Name`. A test should check that a command-line value takes effect when the vault section lacks a Uri.